When EPDataTransfer reports an error, it writes its own line into easyplay.log, picking a folder by itself. It should log through the host application's normal error reporting instead, so logging stays in one place and in one format. The message box behaviour should not change.

Today ReportError picks a folder itself. It uses the Windows folder, or the user's ApplicationData folder when that path is empty. It then appends a timestamped "EPDataTransfer:" line with only ex.Message to easyplay.log. This copies log-location logic that the host probably already owns. It can also throw inside the error handler, for example when the Windows folder is not writable for a normal user, and then the real error never reaches the message box. My plan is to hand the exception to clsAppGlobals.NotifyException with "EPDataTransfer" as the source. That keeps where and how the log is written in one place and passes the whole exception, not just its message.

I still need to confirm that NotifyException really writes easyplay.log and does not show its own dialog. If it did, unsilenced errors would appear twice, because the MsgBox call under the !bSilent check stays as it is. If nothing else in the file uses File or Path, the System.IO using may become unused. A test should check that a silent call logs and shows nothing, and that a non-silent call logs once and shows one box.